The Blamer creature modifier is missing its Karma effect. A Blamer is supposed to add Karma to the sector it stands in, but the Karma system has no way to take that contribution. It should count on the server, and only while Karma is enabled.

Today the Karma manager keeps a sectors dictionary keyed by SectorOf(position). Each Sector holds a Biome and a Karma total, and creature kills feed it through RecordKill. The modifier code now tracks a blamer_karma value, but nothing lets it push Karma into a sector. So I need a small internal entry point that takes a position and an amount. It has to be a no-op when ZNet.instance is null, when we aren't the server, when the amount is not positive, or when KarmaMode is Off. It should create the sector on first touch, with the biome taken from Heightmap.FindBiome, the same way a sector gets its biome when one is first made.

I return a bool rather than void so the caller can tell whether the blame landed. The modifier side probably uses that to keep its stored blamer Karma when nothing was added, and to drop it only once it has been applied. That caller still needs a look.

Tests should pin down that:
- a client call changes nothing and returns false;
- Off mode and zero or negative Karma return false;
- a fresh position creates exactly one sector with the right biome;
- repeated calls in the same sector accumulate.